The 1 kHz CHECK start preflight helper no longer builds because its named arguments do not match the current parameter names of the host's channel-list builder and the applied-routing staleness check. It needs to compile again and keep checking routing and stale generation as it does now.

The preflight validates input and output routing by calling host.BuildIoConfigChannelListForValidation with a named boolean, inputSide: true or false. It then runs a stale-generation check that receives the resolved excitation and ref-send output channel indices, driver availability, and a trailing includeRefCapture: true. Those parameters now seem to be called isInput and isAsioMode, so the named arguments no longer bind. I will rename the arguments and keep the values. Named arguments are still the better choice here than positional booleans, because they keep the intent readable at the call site and would catch the next rename at compile time.

The first rename is cosmetic: the boolean still picks the input side or the output side. The second needs care. includeRefCapture and isAsioMode do not obviously mean the same thing, so I still need to check that passing true describes this path correctly. If the check now branches on ASIO mode and not on ref capture, its behaviour could differ. Other callers of these two methods probably need the same rename. A test should confirm that preflight still fails with "stale_generation" when applied routing is stale, and passes when routing is fresh.